In the reward-placeholder parsing of StoryChoiceData, the local variable holding the substring of choice.optionalText from startingIndex is named just "text". That name is vague next to optionalText and placeholder. It should be renamed to say what it holds, so the parsing reads clearly, with behaviour unchanged.

The method cuts choice.optionalText from startingIndex into a local called text. It then finds the opening brace from REWARD_INFO_DELIMETERS and adds one to get contentStart, and finds the closing brace to get closeIndex. It returns false when closeIndex is not greater than contentStart. Otherwise it slices out the placeholder and looks for REWARD_TYPE_DELIMETER. The generic name text hides that this is only the rest of the string after startingIndex, and that the brace indices are relative to it, not to optionalText. Calling it remainingText makes that offset clear, which helps anyone who later maps the indices back.

This is a rename only. The comparisons, the +1 offset, the -1 handling described in the comment and the Substring bounds all stay the same. I am making similar local renames in other files, so this fits that cleanup. No new test is needed beyond the existing parsing behaviour.